The single DefaultValue for a layout is parsed with the current culture, while DefaultValues and entries are read culture-neutral. A value saved as "1.5" can then mean something different, or fall back to 0, on a machine with a comma decimal separator. It should parse the same everywhere.

In BuildDefaultContainers, single mode parses the DefaultValues string as a full container set. Otherwise every well gets DefaultValue, read with double.TryParse using NumberStyles.Float and CultureInfo.CurrentCulture, with 0.0 as the fallback. The stored text is therefore read according to the user's locale. Where the decimal separator is a comma, "1.5" probably fails to parse and quietly becomes 0, or is read as some other number. The same pattern appears in the assay loader and in the desktop parameter code, and the assay loader's comment already contrasts it with the culture-neutral handling of entries.

I'm switching all three sites to CultureInfo.InvariantCulture and updating their doc comments, rather than trying to guess the culture the value was written in. Values stored as "1,5" will now fail to parse, or be read differently, so existing saved data probably needs a look. A test should pin down that "1.5" parses to 1.5 when the current culture is de-DE, and that unparsable text still gives 0.